The message-box label passes a left-alignment flag alongside vertical centring. Left alignment is being dropped from label flags across the GUI code, in the key-binding screen as well, and this label should follow suit so that it uses only vertical centring.

Right now the label in this layout is built with GuiFlags.AlignLeft combined with GuiFlags.CenterVertically, a Small size and a width of Screen.height * 0.395f. The same AlignLeft flag is also being removed from the key-binding description labels and binding buttons, so keeping it here would leave this call out of step. It might even fail to build if the flag no longer exists, which is something I still need to check. The smallest fix is to keep only CenterVertically and leave the text, size, width and text colour alone.

What I can't tell from this one call is how GuiLabel places text horizontally once AlignLeft is gone. Multi-line message text could move from left-aligned to some default. A test or visual check should confirm that the label still wraps inside its width, stays centred vertically, and keeps its text colour.